A player who runs out of stamina should keep walking until stamina has refilled by at least one jump's cost. Today the character goes back to running as soon as any stamina returns. That burns it straight back to zero, and the run and walk flicker back and forth.

Right now the run check in the movement code only asks whether _stamina > 0f. When it hits zero, the character walks for a frame while regeneration (probably elsewhere) adds a little. Then the next frame with move.magnitude above 0.75 runs again and spends m_RunStaminaCost * Time.deltaTime. So at empty stamina the character stutters between walk and run instead of being properly exhausted. I want hysteresis, so I'm adding a _winded flag. It is set when _stamina <= 0f, cleared once _stamina >= m_JumpStaminaCost, and left alone in between. The run branch then checks !_winded. Reusing the jump cost as the recovery threshold avoids adding a new tuning value. It also means that once the player can run again, they can afford a jump too.

A test should start with stamina at zero and hold forward. It should then check that the first stretch covers only walking distance and the later stretch shows running speed once the refill is done. I'll also need to confirm how regeneration behaves while walking, because the recovery timing depends on it.